The invoice test only checks that the generated PDF's body starts with "%PDF". It never checks what content type the served blobs carry. If the PDF or the QR image were served with the wrong media type, browsers would mishandle them and the test would still pass. The test should pin both media types.

Right now the test fetches the PDF blob through host.Text using the URL in values["A420FEPDF"] and asserts that the text starts with "%PDF". That confirms the bytes, but the response headers are thrown away. The QR image blob is only checked through the img tag's src pattern and the "png" Filetype property, so nobody ever fetches it. A wrong Content-Type on either blob would go unnoticed. That matters because the page links factura.pdf and embeds the QR as an img, and both depend on the server labelling them correctly.

I'll switch to host.Get so I keep the full response. I'll assert that the PDF's Content.Headers.ContentType.MediaType is "application/pdf" and still check that the body starts with "%PDF". For values["A314FEQRImage"] I'll fetch it and assert "image/png". ContentType could be null if the server omits the header. I'll let the test fail on that rather than guard it, since a missing header is itself the regression. Whether the blob handler already sets these types still needs a look.